The gear-shifting code in the AI car controller uses a private property whose name, `_totalGears`, reads like a gear count when it actually holds the highest gear index. That invites off-by-one mistakes. Rename it so the name matches its value, without changing shifting behaviour.

Right now `_totalGears` returns `totalGears - 1`, and the doc comment above it already says this is the highest gear index (totalGears 6 allows gears 0 to 5). The name says the opposite. It sits next to the public `totalGears` and differs only by an underscore, so anyone reading the upshift check `currentGear < _totalGears` could assume it compares against the count and "fix" it into a real off-by-one. Renaming it to `highestGear` makes the comparison read correctly: upshift only while the current gear is below the top gear. The getter body and the inspector field `totalGears` stay as they are, so serialized values are untouched.

The property is private, so only references inside this class need updating. The upshift condition is one of them, and I'll search the file for any other use. Behaviour should be identical. A test would check that with totalGears 6 the car never shifts past gear 5 and still upshifts from gear 4.